Surface types are passed around the spawners and agents as bare integers (0, 1, 99), so calls like FindRandomPos(..., 99, ...) or IsValidPos(hit, 1) are unreadable and easy to get wrong. The surface kinds (sand, grass, any) should be referred to by name everywhere they are used.

In this spawner, the furniture placement asks SurfaceUtil.FindRandomPos for surface 0, and the second placement near the origin asks for 99. Judging by the other callers, 0 is probably sand, 1 is grass and 99 means "any surface". That mapping lives only in people's heads, and a typo would silently spawn items on the wrong terrain. The fix is to give SurfaceUtil named constants for sand, grass and any. Then I replace each literal with the matching name and keep the numeric values exactly as they are, so behaviour does not change.

Renaming only here would leave the magic numbers scattered elsewhere. So the same substitution also covers the volcano, shark, resource, rare-plant and world-object spawners, plus BuildingMarker, AvatarAgent, PlantSpawnUtil and LifeformAgent2's preferredSurface default. The main risk is mapping a number to the wrong name. A test should assert that each constant equals its old value, and that the spawn filters still accept the same surfaces.